On IOS, building the description of an access list crashes when the list has a name instead of a number, because the code assumes every IOS ACL name is an integer. Named lists should be described without a Standard/Extended label rather than throwing.

In AccessList, the inbound ACL check on IOS calls int.Parse(this.Name) up to four times to decide between the "Standard " label (1–99) and the "Extended " label (100–199). The comment already says a non-integer name throws. Named ACLs are valid on IOS, so any named list breaks the output. Numbers outside both ranges already get no label, and named lists should behave the same way.

I'll fold int.TryParse into the IOS condition and keep the parsed value in a local number. The range checks then compare number instead of parsing the name again, which also drops the repeated parsing. Catching a FormatException would also work, but TryParse is clearer and costs nothing. The ranges stay exactly as they are: greater than 0 and less than 100, then greater than 99 and less than 200. Non-IOS simulators still skip this block. Tests should cover a named ACL on IOS, which should get no label and not throw, plus 99, 100, 199 and 200 at the boundaries.